The edge-fading method in PhotoFX has a misspelled name, "FadeImageEgde", which makes it hard to find by search and looks sloppy to anyone reading the effects pipeline. It should be spelled correctly, with the fade-edges effect working exactly as it does now.

The method that fades alpha toward zero along all four edges, over a band fadsize pixels wide, is declared as FadeImageEgde. In the effects pipeline it is called when efxfadeedges is set and efxrimage is not, and its result is passed through Next before Application.DoEvents and a short sleep. The only problem is the transposed letters in the name. The body, the parameters ImageBase and fadsize, and the percentage rule the comment describes all stay as they are. That includes the FadeSize of 0 case, where no pixel changes.

I rename the declaration to FadeImageEdge and update the one call site in the same file. I'm told no other code file changes, but a quick project-wide search for the old spelling is still worth doing in case anything else refers to it by name. There is no behaviour to test beyond confirming that the project builds and that fade-edges still produces the same output.